When a points import fails, the window behaves as if it succeeded. It replaces the points shown with whatever the worker produced, gives no explanation, and re-enables the actions that depend on those points. A failed import should leave the previous points in place, tell the user what went wrong, and keep those actions unavailable.

Separately, the software version read from a name such as "RDO ECM350 V6.2" comes out wrong if a '.' appears before the 'V'. It should be the number that follows the 'V'.

In the worker's completion handler I currently re-enable btnImport, assign tmp to ViewModel.ImportedPoints, stop the loading indicator and set IsReady to true, all without checking e.Error. An exception in the import therefore passes silently: partial or empty points overwrite the good ones, and the buttons bound to IsReady come back on. I'll keep the import button and StopLoading running unconditionally, so the UI never stays stuck. On error I'll show e.Error.Message in a MessageBox and skip the assignment. I'll set IsReady to e.Error == null. This only works if IsReady actually gates the point-dependent buttons, which I should confirm in the other files. A test should check that an erroring worker leaves ImportedPoints unchanged and IsReady false.

In GetSoftwareVersionFromName, end comes from name.IndexOf('.') searched from the start of the string. A dot before the 'V' gives end < start, and the substring is wrong or throws. Searching from start fixes that. When there is no 'V', start is 0 and the existing start != 0 guard still returns 6. Tests: "RDO ECM350 V6.2" → 6, a name with a dot before the V, and a name with no V.